CredentialIdentifier lives in the credential manager module, yet it describes how a service is signed in to, so it really belongs with the service description types. That forces callers such as the connect window to reach into the credential manager for a type that isn't about storage. The identifier type should come from the service-info types, and every consumer should still compile and behave as before.

This file uses a set of global aliases to reach the F# BcService types. CredentialIdentifier currently points at BcCredentialManager.CredentialIdentifier, while Credentials and ServiceInfo already point at BcServiceInfo. The identifier is part of a service's description: OnPremServiceInfo is built with CredentialIdentifier.NewBasic(user), and the new loading and authentication code switches on serviceInfo.Identifier with a Basic case. Having it in the credential manager module is the odd one out, and it is probably moving to BcServiceInfo in the F# project.

Here I only retarget the alias to BcServiceInfo.CredentialIdentifier and leave the code that uses it alone. Using the alias means no call site in this file has to change. CredentialManager keeps pointing at BcCredentialManager, because storage really does stay there. Other C# files that name the old path still need a search and the same fix. The tests only need to confirm the build passes and that Basic identifiers still resolve to stored passwords.